In GetAdministratorsAsync, the result of the server-role member lookup is held in a variable called `users`, which reads as if it held user objects. It actually holds the administrator IDs. The name should say that, so the admin lookup is easier to follow and the code is less likely to be misused later.

Right now GetAdministratorsAsync asks ServerRoleDatabase for the members of the server Administrator role via GetServerRoleMembersAsync. It keeps the result in `users` and passes it to UserDatabaseQuery.All.WithUserIds to fetch the admin records. Because of the name `users`, a reader expects user entities. The next statement then returns real user objects into `admins`, so two names that sound alike mean different things. I'm renaming the variable to `administratorIds`, which says both what it holds and which role it came from. I chose that over something generic like `userIds` because the query is specific to the Administrator role.

This is a local rename only. The query, the filter on web.authentication.type and the username projection stay exactly as they are, so behaviour does not change. Other files in the same sweep get similar clarity renames. Existing tests should keep passing unchanged, and no new test is needed beyond confirming that the method still returns the same administrator usernames.